The image and font pickers on the main form are meant to reopen in the folder of the last file picked. When a path does not use backslashes, for example under a test run or on a system whose separator is "/", the remembered folder comes out empty, so the next pick starts somewhere else. The remembered folder should work with the platform's own separator.

After a pick, DerCheminImage and DerCheminFont are set with Left of ofdFichier.FileName up to InStrRev of a hard-coded "\". That keeps the folder with its trailing separator, but only if the name contains a backslash. On a platform that uses "/", InStrRev returns 0, Left returns an empty string, and the remembered folder is lost. On Windows, IO.Path.DirectorySeparatorChar is the backslash, so the result there stays the same. A name with no separator at all still gives an empty string, as it does now. I am not trying to handle mixed or alternate separators, because the dialog returns a full path in the platform's own form.

The same idiom is used for DerCheminAnim, DerCheminScroll and the score picker's DerCheminImage, so those change in the same way for consistency. Nothing else in these handlers needs to change. A test should pick a file in a temp folder, built with Path.Combine, and check that the remembered path equals that folder plus a trailing separator.